When a YunTu logistics order has a receiver country code that is missing from Country2Collection, building the row throws a null reference exception while the full address is being assembled. Such orders should build normally, and the missing country should be reported by the existing "Country" column check, not crash.

Right now the constructor looks up this.Country with FirstOrDefault on Country2Collection by Source.Receiver.Country.Code. When the code is unknown, Country is null, and the later step that adds Country.NameEN to the addrs list dereferences it and throws. The comment above the lookup even admits this. The fix is to make that one access null-tolerant, adding null to the list when the country is missing, and to rewrite the comment to say the "Country" column check reports the gap. I am not guarding elsewhere or throwing a clearer error, because validation already happens through that column check.

With a null entry, string.Join still joins the list and gives an empty segment for that entry. So Recfulladdr ends with a trailing "、" and no country name. That looks fine to me. The column check itself probably reads this.Country, and I still need to confirm that it flags null. A test should build a row with an unknown country code and check three things: construction does not throw, Recfulladdr ends with the separator, and the Country check reports the problem.